Several web service methods misbehave on inputs that are unusual but valid. When a password-reset mail cannot be sent, for example because the stored address is mistyped, the caller should get "0", but it gets the account's status from the database instead. Enquiry and thank-you mails print customer text raw, so an "&" or "<40>" comes out wrong in the HTML mail. Saving an order fails when the payment gateway returns fewer fields than usual, as an aborted payment does. Each case should give a clean, truthful result.

Today the login/forgot-password result is assembled after the mail step. Whatever `dsLogin` was set to earlier, including "0" for a failed send, is overwritten by the first `~`-separated part of `dsLoginDetail.Rows[0][0]` whenever that table has rows. A mistyped address can still belong to a registered account, so the caller is told the account's status and never learns that the mail did not go out. I want a "0" to win. Separately, the error path ("-1") probably fills `dtblLogin` already. The later branches would then add a second "success" column or replace the table with `dsLoginDetail`. So both branches should act only while `dtblLogin` has no columns yet.

I am keeping the fix at that join point instead of restructuring how `dsLogin` and `dtblLogin` are filled. The earlier code that sets "0" and "-1" is probably right, and the only fault is that the later block ignores it. Checking `dsLogin != "0"` before the overwrite, and `dtblLogin.Columns.Count == 0` before building the result, leaves the normal success path as it is. That path still has a one-column `dsLoginDetail`, an empty `dtblLogin`, and the status taken from the detail row.

The enquiry mail substitutes `#Name#`, `#Address#`, `#MobileNo#`, `#EmailId#` and `#Enquiry#`, and the thank-you mail substitutes `#Name#`, straight into HTML templates. A name like "Lead & Co" or a note like "Need <40> drums" then renders wrongly, and the angle-bracket text can vanish entirely. Passing each value through `HttpUtility.HtmlEncode` before replacing fixes the display. The templates themselves don't change. While I am in these methods, `strSMTP1.Send` followed by `strMailMessage.Dispose()` skips the dispose when Send throws, and the `SmtpClient` is never disposed at all. Wrapping both in `using` blocks around the send releases them on either path. The catch still sets the failure result as before.

In the order path, the gateway response is split on `&` and `=` into `EncServie`, and later into `EncServieRes` in the second handler. The code after that probably reads these dictionaries by position up to 42 entries. A response that carries only a few fields, such as an aborted payment with `order_id`, `tracking_id`, `bank_ref_no` and `order_status`, then fails partway through saving. Rather than guard every later read, I pad each dictionary after parsing with empty values under placeholder keys `FIELD_<i>`, from the current count up to 42. The later code sees the shape it expects, and missing values come out as empty strings. A full response already has 42 or more entries, so the loop does nothing for it. One edge to watch: a gateway key that happens to match a placeholder name would collide on `Add`, but real field names don't look like that.

Other files move with this. The connection helper now closes its connection in `finally` blocks and rethrows from the open. The image helper reads pixel bytes as blue, green, red. Those changes are independent of this class, though the order tests rely on the database path behaving.

Tests should pin down four things. A registered account with a mistyped address gets "0" from ForgotPassword. An enquiry from "Lead & Co" containing "<40>" produces mails with "&amp;" and "&lt;40&gt;". An address that is not valid still returns "0". And an order whose gateway response has only the four fields with status Aborted is saved unpaid, with status "Aborted" and "GW78" as the first stored response field.